On the free-fall reels machine, after a spin that wins on a line, some rows keep showing the previous spin's icon instead of the one in the server's answer. Every row of every reel should show the answer's view once the reels stop.

The free-fall reels map a stop and a fall onto entities by row, through ShowIcon. The inherited InitializeEntities probably numbers each entity the way a strip is numbered, counting from the bottom up. So an entity's number does not match the row it sits on. When a stop maps a row, a stale entity's number hides that row, and the row keeps its old icon. I want the numbering to agree with how ShowIcon looks rows up. I'd rather not change the lookup itself, because that is shared with the stop and fall logic.

So in the Slot57 reels I override InitializeEntities. It fills EntityCache for every reel and line, passing the line as the entity's row and as its number. The other reels classes keep their own numbering. The test should run a line-win cheat on machine 99 and compare the answer's viewReels with GetStopedIconIndex for every reel and row. Machine 90, with its long icons replaced, gets the same check as a control.